Three popup bugs need fixing. The rating prompt never appears because a stored rating value is overwritten every time a level loads. A fail requested after a level is already won still shows the fail screen on top of the success screen. Pausing while already paused breaks resuming. Each player should see exactly one consistent result and pause state.

Start unconditionally calls PlayerPrefs.SetInt("ValueRate", 2), so whatever the player chose, or the default for a new player, is replaced on every load. That is probably why Rate_Canvas never shows on the levels that should offer it. I'll drop that write rather than guard it, since the Rate_OK/Rate_Later handlers already store the answer. Tests should check that Level 5 shows Rate_Canvas with cfpp hidden, while Level 11 does not.

The inputPlayer == 1 branch starts Wait_Fail without looking at inputLevel, which the timeout path already uses as a result latch. So a fail asked for after Count_Cat wins brings up both canvases. I'll require inputLevel == 0 and set it to 1 there, like the timeout does. The test: win, then request a fail. Only canvasSuccess shows, with a single interstitial. Pause() starts another Wait_Pause even when canvasPause is enabled, probably stacking pause state so that Resume leaves timeScale wrong. An early return when the canvas is up fixes this. The test should pause, press Escape, resume, and expect timeScale 1 and cfpp active.